The grid item model still depends on GraphicsMill for its colour type and on the old Model.Serialization.Json namespace. Model items should use the design model's own colour type instead, so the model layer no longer depends on the imaging library and the namespaces stay consistent.

Right now the grid item imports Dalrivex.GraphicsMill and aliases Color to Dalrivex.GraphicsMill.Color. It also imports Dalrivex.DesignAtoms.Model.Serialization.Json. Across the items, the colour type is moving to Dalrivex.DesignAtoms.Model.Color, so this file has to follow. Otherwise its Color members would not match what other items and the base class now expect, for example the SetColorProfile(string, ColorSpace) signature used elsewhere. I replace the GraphicsMill using with Dalrivex.DesignAtoms.Model.Color and drop the serialization import, which this file probably no longer needs after the namespace move.

The catch is ambiguity. With Model.Color imported, the bare name Color can resolve to either the namespace or the type. GraphicsMill-style drawing types may also make PointF ambiguous. I follow the pattern used in the other items: put using aliases for Color and PointF inside the namespace block, so they win over the outer imports. A build of this file should confirm that the grid's colour properties and drawing calls compile against the new Color type. Any JSON round-trip tests for grid colours should still pass.